When an artifact (shengqi) entry is loaded and `createEquitmentRunData` returns null, the code sets `level` and `n_lock` on that null result, so it crashes with a null reference. Unknown or invalid artifact entries should be skipped quietly instead of breaking the whole load.

In `bsRoleRunData`, I build each artifact from the message dictionary by calling `bsRoleEquitmentRunData.createEquitmentRunData` with the id, enchant, slot and uuid. I then assign `level2` and the `lock` value to the result before the existing `if (... != null)` check. The null guard therefore comes too late. If the factory returns null, probably for an id it cannot resolve, the assignments dereference null before the guard is reached. The same ordering appears in `bsPlayerPag`, where `se.level` and `se.n_lock` are set right after creation, ahead of its own null check.

The guard already exists, so the smallest fix is to move both assignments inside it. I prefer that to a second early-continue check. Slot placement through `atRolePos_d - 1` stays inside the guard as it is now. For a test, feed a shengqi entry whose id makes the factory return null. Loading should then finish without throwing, and that slot should keep its previous value. A valid entry should still get its level and lock state.